The eight worker methods in MainForm, method_b1 through method_b8, are hard to follow because their names say nothing about what they do. Each one goes through its own cell list, ar1 to ar8, finds the best-matching tile for every cell and records it on that cell's SCellSimpleObj2 entry. Someone reading the thread start-up code or the comments that mention these methods can't tell what runs on each background thread. The methods should have names that describe this cell-to-tile matching. Their behaviour must stay exactly the same and every existing reference must still resolve.

Right now MainForm has eight public methods, method_b1 to method_b8. According to the summary comment, they share one body and differ only in which list arN they drain and which boolFRunning_N flag they clear. For each cell in its list, the method records the best-matching tile on the cell's SCellSimpleObj2 entry. The start-up code runs each one on its own background thread. It sets boolFRunning_N to true, wraps method_bN in a ThreadStart delegate, marks the thread as background with normal priority, and starts it. Because the names are opaque, the reader has to open a body to learn what a thread is doing.

I want names that state the job and keep the list index visible, since the index is the only thing that tells the eight apart. I'll use MatchCellsOfList1 through MatchCellsOfList8, one per arN. Folding the eight copies into a single method that takes the list and the flag would remove the duplication. But ThreadStart needs a parameterless target, and that refactor would change how the shared state is passed to each thread. That is a behavioural change. This task is only about readability, so I leave the bodies as they are and only rename.

A rename of public members has to cover every reference. There are the eight ThreadStart constructions in the thread start-up code. There are also the doc comments: the summary on the first method names the whole range, and each of the other seven says it follows the same steps as method_b1, so all of these need the new name. A comment in the tile-matching code explains that method_b8 reads element 0 and therefore needs at least one tile. That one must name MatchCellsOfList8, or the warning will point at a method that no longer exists. Because the methods are public, anything outside this partial class that calls them by name would break at compile time. A project-wide search for method_b is the quickest check, and a clean build confirms it.

The empty-tile case stays as it is. The eighth worker still reads element 0 of the best-image array, and an empty tile list still gives an empty result. This rename doesn't add a guard, and the comment keeps documenting the requirement under the new name. Each method still clears only its own boolFRunning_N flag, so the code that waits on those flags behaves as before.

While I'm in this area, I'll also rename the local TEMPD2 in the navigator painting code to navigatorSize. It is the Size built from size_ax and size_by scaled by the zoom factor, and it feeds panel2.AutoScrollMargin and AutoScrollMinSize. A test should show that the behaviour is unchanged. Processing an image should launch all eight threads and match every cell in ar1 through ar8 to the same tiles as before. Each boolFRunning_N should return to false when its thread finishes. The navigator's scroll size should be unchanged too.